In AddPageNumbs, some variable names make the code harder to read. The brush is called `blue` even though it holds black, which suggests a colour that is never used. The graphics objects in the three drawing blocks are called `gfx1`, `gfx2` and `gfx3`, which hints at a relationship or ordering that doesn't exist. Rename them so the names match what they hold. Output should not change.

AddPageNumbs creates one brush from XBrushes.Black but stores it in a variable named `blue`. It is probably a leftover from when the numbers were drawn in blue. Anyone reading the DrawString calls would expect blue text. The method also opens an XGraphics from the page in three separate using blocks: one for the custom page number string, one for "Page n of m", and one for the custom text alone. Each has its own suffix (`gfx1`, `gfx2`, `gfx3`). The suffixes carry no meaning, because each object lives only inside its own using scope.

I'll rename the brush to the neutral `brush` rather than `black`, so the name stays correct if the colour changes later. I'll name all three graphics variables `gfx`. The scopes don't overlap, so reusing the name inside sibling using blocks compiles fine in C#. I'll keep the three separate using blocks, each creating and disposing its own XGraphics, exactly as now, so the drawing and disposal order stays the same. This is a pure rename with no behaviour change. A test, if any, would only check that the rendered page text, font and position are the same as before.